The studio test setup only places the modeler and the VRML/WBT importers in the studio's bin folder. It never places the Material Editor or the HTML document plug-ins there. The studio loads these by name, so tests of them cannot run. Both should be available to the studio under test.

The test fixture copies device DLLs into their folders. It then copies a fixed list of plug-in assemblies from the build output's bin into Folders.BinFolder: Belrivel.PHX.dll, ImportVRML.dll and ImportWBT.dll. The comment calls these the modeler and the importer. New tests will drive Tools > Material Editor and the HTML document plug-in. Those plug-ins are loaded by name from bin, so the studio started by the fixture won't find Belrivel.Material.dll or Belrivel.HTMLDocument.dll unless they are copied in too.

The simplest fit is to extend the same explicit list rather than copy every DLL from bin. A wildcard copy could drag in assemblies the studio shouldn't load during tests. I'll broaden the comment to "the plug-ins" since the list is no longer just the modeler and importer. Both DLLs must actually be produced in the output bin, so I still need to check that the build references them. The material tests should pin that the editor opens, and that saving, editing and deleting a material writes and removes its .mat.xml file and its picture copy.